The AD sample program for the PCIE9759C card keeps its acquisition parameter structure in a local variable named PCIE8554_ADPara. The name points to a different board, the PCIE8554, although the program only talks to the PCIE9759C API. Anyone reading or adapting the sample can be led to think it is shared with, or copied from, the other card's code, or that its settings belong to that card. The variable should get a neutral name that does not mention another device. The program's behaviour must stay exactly the same.

The sample declares a PCIE9759C.PCIE9759C_PARA_AD structure and stores it in a local named PCIE8554_ADPara. It then allocates the bChannelArray, RefGround and InputRange arrays with PCIE9759C_AD_MAX_CHANNELS elements. It enables channels 0 to 3, gives each of them the selected InputRangeIndex and RSE grounding, and sets a frequency of 100000, a software trigger, the ATR trigger source, a negative edge, internal clocks and the other fields. The structure is then passed by ref to PCIE9759C_InitDeviceAD. Later the same variable is read twice. The first read counts the enabled channels into n. The second happens in the per-sample loop, which moves ch_n_index forward to just past the next enabled channel.

The only thing wrong is the identifier. PCIE8554 is a different card, and every type, constant and call around the variable belongs to the PCIE9759C. A reader is likely to trip over the mismatch. Someone could go looking for PCIE8554 definitions, or assume the parameter values were chosen for that hardware. The name carries no meaning for the code, so it only adds confusion.

One option is to rename it to PCIE9759C_ADPara so it matches the device prefix. That name is long and repeats information the type already gives, since the declaration reads PCIE9759C.PCIE9759C_PARA_AD. A plain ADPara is shorter, reads cleanly in the roughly two dozen field assignments, and will not go stale if the sample is copied to another board again. That is the choice I am making. I am also not turning the four per-channel assignments into loops, even though they suggest it. That would change the shape of the code beyond a rename and mix two purposes.

The rename has to cover every use, or the method will not compile: the declaration, all the field and array assignments, the ref argument to PCIE9759C_InitDeviceAD, the channel-count loop, and the bChannelArray check inside the read loop. The compiler will catch any use I miss, because the old name will no longer be declared. I also need to make sure that no other local in the method is already called ADPara, which would cause a clash. Comments mentioning the old name would need updating too. The nearby comments talk about scans and CH0..CH3, not the variable, so they can probably stay as they are. Whether other sample files use the same misleading name still needs a look, but that work is outside this file.

The rename does not change behaviour. The structure layout, the values assigned, and the order in which they are set before the init call all stay the same. The marshalling of the ref argument depends on the type, not the local's name, so the driver call is unaffected. The channel count still comes out as four enabled channels, and the rounding and printing logic that depends on n sees the same value.

A test for a sample like this is mostly a build check. The project should compile cleanly, with no remaining references to PCIE8554_ADPara anywhere in the method. If hardware is available, running the program should print the same CH0..CH3 columns and show the same init-failure message when the device is absent, which confirms that the data path is unchanged.